The lift-crushing gameplay test uses a Brain jelly as the object the lift crushes, and checks that it died through the jelly's `dead` flag. The test should instead check crushing against a crate, asserting that the crate ends up in the Dead state. That way the test covers crushing of any interactable, not only jellies.

In this lift test a Brute jelly swipes right to trigger a movable lift. The lift carries a Bloat rider to (3, 1, 0). The object sitting at (0, 1, 0) is a Brain jelly, and the test asserts `victim.dead`. The assertion is tied to a jelly-only flag, so the test only proves that jellies get crushed. I want it to prove that a plain crate in the lift's path is also destroyed, which is the more general interactable case.

I will replace the victim with `l.Crate(0, 1, 0)` at the same position. A crate probably has no `dead` flag, so the check moves to the shared state: `Interactable.State.Dead` compared with `victim.state`. The rest of the sequence stays as it is: the lift and rider position checks, `StandIn.Run(1)`, and the return swipe. That keeps the rider's outcome covered as before. I should confirm that the crate helper exists on the level builder and that crushing sets the Dead state for crates.